The knowledge graph code refers to its shared helpers inconsistently. Some files import a namespace called ArcGIS.Desktop.Internal.KnowledgeGraph.Utilities, and others import a bare Utilities namespace. The helpers now need one consistent reference so that every file resolves the same members and the project builds cleanly.

Right now this file imports ArcGIS.Desktop.Internal.KnowledgeGraph.Utilities as a namespace alongside its Properties, Search, Sharing, Statistics and Wizards imports. Other files import a top-level Utilities namespace instead. The helpers are probably moving, or have moved, into a static class named Utilities inside ArcGIS.Desktop.Internal.KnowledgeGraph. If so, neither namespace import resolves anymore.

A using static directive for ArcGIS.Desktop.Internal.KnowledgeGraph.Utilities brings the class's static members into scope without a prefix. Existing unqualified call sites should keep compiling with no edits. Qualifying every call with Utilities would touch far more lines. Files inside the ArcGIS.Desktop.Internal.KnowledgeGraph namespace could reach the class without any import, but I want one uniform directive everywhere. I still need to check two things. First, any nested types or extension methods that code used through the old namespace must still be reachable. Second, the helper names must not collide with members of the Mapping or Framework imports. A clean build of the whole project is the real test here.